The web app's role names are misleading. A SpeechExec Author signs in to the web side with a role called "Transcriber", and a SpeechExec Typist keeps a role called "Typist". So the role named like someone who transcribes is really the dictating author. This has already made the folder and settings code hard to read and easy to get wrong.

The web roles should read "author" and "transcriptionist" and match what each user actually does. The behaviour has to stay exactly as it is: authors keep the author folders, transcriptionists keep the transcription folders and their playback settings, and any other role is still rejected.

Today the switch over enWorklistUserRoleEnum maps Author to UserRole.Transcriber and Typist to UserRole.Typist. Any other value throws "Not supported user role!". The folder setup then checks for Transcriber to give a user the author folder types, such as AUTH_FINISH_FOLDER. Two later settings blocks check for Typist before they parse the values only a typist uses. The code works, but the comment even has to explain that "Transcriber is the web role mapped from the Author role". That note is the real problem: the enum name says the opposite of its meaning.

I could just reword the comments. But the name leaks into every comparison, for example IsTypist in DictationOperationBase, so the confusion would keep coming back. Renaming the web roles to Author and Transcriptionist and mapping them one to one makes the switch read plainly. The only-Author-and-Typist rule and the default throw stay as they are. In this file, each check against the old member moves to the new one with the same meaning. Transcriber becomes Author in the folder branch, and Typist becomes Transcriptionist in both settings blocks. I also rewrite the folder comment so it no longer explains the odd mapping.

Other places have to follow. DictationOperationBase.IsTypist must compare against Transcriptionist, and every other use of the old members across the project needs the same update. The enum definition itself changes too. The session keeps Role as a stored UserRole value, so I still need to check how the members are ordered and whether any client script or serialized data depends on the old names or numbers. Sessions that are live during a deploy could otherwise read back the wrong role. While I am here I will drop the Constants and SettingItems usings, which look unused, and let the compiler confirm it.

A test should pin the mapping. SEE Author must give Author, SEE Typist must give Transcriptionist, and any other value must still throw. An author should get the author folder types, and a transcriptionist the transcription ones. The typist-only settings should be parsed for a transcriptionist and left at their defaults for an author.